Users whose admin flag was never set (left empty rather than false) are treated like administrators. They get no department filter on the documents list and skip menu permission checks. Only users explicitly marked as admin should get admin behaviour; everyone else should be restricted.

Here the document query adds the `Belgeler.BolumKodu in (...)` filter against `KullaniciBolumYetki` only when `FormMenu.AktifKullanici.AdminYetki == false`. `AdminYetki` is probably a nullable bool. When it is null, that comparison is false, so the filter is never appended and the user sees every section, the same as an admin. The same test guards menu permission calls, hidden tab pages and admin-only actions across many forms, so the fix has to be applied everywhere, not just here. Writing `!= true` makes null fall into the restricted branch, with no null-coalescing scattered around. Explicit false behaves exactly as before.

A null-flag user with no `YetkiVar=1` rows will now see no documents. That is the intended result. I still need to search for any remaining `== false` uses of `AdminYetki`. A test should build the query for true, false and null and assert the section filter appears only for false and null.